After a Make-Up reset, the reset seems to stick. The lipstick, the blush and the lens stay cleared on later visits, and a lens the player picks later can be lost. The reset should clear the make-up and hide the lenses only for the reload it triggers. Going home and coming back should still show the last make-up and lens. Home and Reset should ask the player before acting.

The make-up tests hold a case for this. It fills the lip and cheek textures, stores lens index 1, then sets IsMakeUpReset by hand and rebuilds LipsTickDraw, ChicksDraw and a LensChangeImageHandler through a local Lens helper. That only proves that the stored lens is worn and that Awake clears things while the flag is set. It never goes through the menu, the popup and the scene reload. Nothing in it checks that the flag is cleared again afterwards. Nothing checks that a cleared lens stays cleared instead of coming back from the stored LensIndex. Those gaps are where the behaviour goes wrong. I am moving the flag clearing into UIMenuHandler's Start, which runs after every Awake of the loaded scene. The lens reset will also set LensIndex to -1.

I would rather test the whole flow once in the pop-up tests. That test presses Reset and answers No, then Yes. It checks that lips, cheeks and lenses are clear after the reload and that a new lens still shows. It then goes Home, reloads the scene and checks that the paint and "Lens 1" survive. For that to work, MakeUpScreen has to accept an earlier screen, so that its textures carry over the way real assets do. With that test in place, the make-up test and its Lens helper only repeat the flag-set half with a hand-set flag, so I am deleting both. I still need to confirm that no other test in this file calls Lens().